Several test classes each carry their own private copy of the helpers that sign in as admin, create a limited-rights manager, and insert a row and return its id. The copies have drifted apart: some set a login page, some set SiteLanguage, some do neither. The tests should share one consistent way to get these browsers.

This test class has a private Manager(rights) helper that either signs in as admin or inserts a managerRole and a manager row inline, then signs in with the password "admin". Other test classes have near-identical Manager, Admin and Insert helpers. Their SQL differs: one omits SiteLanguage, one copies the password from the admin row, and only some set LoginUrl to Default.aspx. That makes the setup depend on which file a test lives in. I'll move the helpers onto the shared site fixture and have each class call those. Here the helper becomes a one-liner that picks _site.Admin() or _site.Manager(_n, rights).

The shared Admin also loads the back-office page after signing in. The shared Manager stores LoginUrl and a fixed password hash. So the browsers these tests get may land on a different page than before, and newly created managers now get a LoginUrl. I still need to check that the assertions here don't depend on the old landing page.

Callers still pass _n as the manager name, and it also becomes the group title. Names must stay unique per test, or the second insert will collide.

The existing tests here should pass unchanged. That is the real check: a limited-rights manager and admin still see what they saw before.